The bag has two problems. When a good moves to another slot and the update event names the slot it came from, the new slot shows the good, but the old cell still shows it too. The view's record also keeps the good under its old slot. Separately, showing a warrior (occupation 0) in the bag throws when the world has no leader model to lend, because the model comes back empty. A moved good should appear only in its new cell. Showing a warrior without a leader model should do nothing rather than throw. Tests should cover both cases.

In PackView's goods update, a good with Site 0 and Using 0 is stored at goodsDicInBag[gd.BagIndex]. The comment there says the entry is kept at its own BagIndex even when the override slot, indexinPack, differs, so the old slot's entry is never removed. The cell in m_ItemList whose index is indexinPack also keeps pointing at the good. So after a move, the good shows in both the old cell and the new one. In ShowRoleModel with bUseCach, OnCreate3DLeaderPlayer can return null, and for Occupation 0 the code calls cache.transform.GetComponent<Animator>() before any null check. The existing comment already admits this throws.

For the move, I only act when indexinPack differs from gd.BagIndex. In that case I remove goodsDicInBag[indexinPack], but only if it still holds this same good. I clear GoodInfo on m_ItemList cells whose index is indexinPack, again only when they hold this good. Then I set indexinPack to gd.BagIndex so the code that follows fills the new cell. Checking identity matters: another good may already have taken the old slot, and I must not wipe it. I could instead rebuild the whole bag on every event, but that is heavier, and the code already works one cell at a time. For the model, the fix is to add cache != null to the Occupation 0 condition. The other occupations' paths probably need the same look, but the failure I know of is for 0.

For tests, I can work in the shared world, where the role holds good 3, a small potion. I open the bag, set the potion's BagIndex to 5, and publish EVE_MOD_GOODSGROUP_UI with the old slot. Cell 5 of the content should name "Small potion" and the old slot's cell should not. A finally block restores BagIndex and closes the view so later tests are unaffected.

For the second test, I call OnSetLeaderModelBack(false) to take away the leader model. Then I set Occupation to 0 and WorldSystem.Instance.PlayerSelf to null, and call ShowRoleModel(true) on the open PackView. The test only has to not throw. It restores occupation and PlayerSelf afterward. The tests need usings for the client scene, game objects, data and event system, plus a static import of GameServerTests.